Two things on the map and rate screens are broken. First, the tutorial prompt that opens from the level 1 button never dims the screen behind it. Closing it, whether by continuing, cancelling, restarting or pressing back, does not clear any fade either. Second, the rate window's "yes" and "no" buttons keep their English labels in every other language. The localized text is looked up but never shown. The prompt should fade the background while it is open and clear the fade when it closes. Both rate buttons should show their translated labels as soon as the window appears.

Today every tutorial-window path calls GuiManager.instance.ToggleFadeScreen(true/false) as a plain statement. These are the open delegate, its backButtonProcedure, and the release handlers that cancel, continue to level 1, or restart. ToggleFadeScreen is an iterator-style coroutine, so a bare call only builds the enumerator and throws it away, and no fade code runs at all. The same kind of slip affects the rate buttons. For rateNo, the non-English branch calls TextManager.GetText("no") and drops the result. For rateYes, the lookup of "yea" sits inside onReleaseProcedure and also discards its value, so even pressing the button would not relabel it.

The fix for the fade is to start those calls as coroutines. I want them hosted on GuiManager.instance rather than on this ButtonController's own StartCoroutine. The release handlers change layers and hand off to MapLevelSelect, and the backButtonProcedure can fire after the button's window is gone. A coroutine owned by the button could probably be cut short if the button is disabled or destroyed. GuiManager outlives any single button, so the fade can finish. For the labels, I assign the GetText result to textMesh.text. For rateYes, I also move that block out of the release delegate and into setup next to rateNo's, so the label is right as soon as the window shows, not only after a press.

The edge cases are mostly guarded already. Both label branches keep the checks that the language is not languages.en and that textMesh is not null, so English builds and buttons without a text mesh behave as before. On the back-button path, the fade-out is now started as a real coroutine before the tutorialText null check and layer reset. I should still check that GuiManager's coroutine handles a fade-out requested while a fade-in is still running, because a quick back press can probably trigger that. The rest of the rateYes release delegate, including closing the window and the store-page selection, stays as it is.

Tests should pin the fade behaviour through the screen's layer. After pressing the level 1 button and running about 0.3 seconds, PrefabManager.instance.fadeScreen should be on layer 23, next to the tutorial text parent on layer 26. A cancel path from phase 0 should show "restart tutorial", then after the press and another 0.3 seconds put the text parent and the fade screen back on layer 1. It should also restore buttonLayer to 25 and leave the game on MapMenu. The existing continue test should also check the fade layer before it moves on to the level. Localized rate labels are worth a check too, if a non-English language can be set in the test fixture.